Two problems in the update script generator. First, when scripts are written to separate files, each file holds only its own part. The begin and end parts of the update script are missing, so a single file cannot be run on its own against the destination. Each numbered file should be a complete script that can be run by itself. Second, when the caller passes an empty list of schemas, every schema's parts are included, as if no filter had been given. An empty schema selection should select nothing. A user who unchecks every schema should get no parts.

Right now `GenerateToSeparatelyFilesAsync` walks the active items in script order. For each one it writes only `GetItemScript(updateScriptType, item)` to a numbered file named by type and sanitized title. The begin and end parts come from `_destinationExplorer`, and only `Generate` wraps the joined script in them. A per-item file therefore lacks whatever setup the begin part carries, and the closing of the end part, so running it alone is not the same as running that piece of the full script. The fix I want is to concatenate `GetBeginPartOfUpdateScript()`, the item script and `GetEndPartOfUpdateScript()` for every file. I won't emit the begin part only in the first file and the end part only in the last. That would keep the files dependent on being run together in order, and making each one self-contained is the whole point.

The filter has a separate issue. The schema predicate treats `schemaNames.Length == 0` the same as null, so an empty array means "all schemas". That is wrong when the list comes from checked schemas in a UI: unchecking everything should produce no parts. I'll keep null meaning "no filter" and let an empty array match nothing. The object-name filter keeps its existing empty-means-all behaviour, and migration scripts still bypass it, so they stay filtered by schema only. Callers that currently pass an empty schema array to mean "everything" need a look. They should pass null instead, and I'll check the console commands and view models that call `Generate` and the file variant.

Tests should pin down three things. Each written file starts with the begin part and ends with the end part. `Generate` with an empty schema array yields only the begin and end parts and no item scripts. Null still includes every schema. I'll also update the doc comments on both methods to state these rules.